On Mono, a child-table line edited in bound fields loses the value in the field that still has the cursor when Save is pressed from the toolbar. For example, a bank account number typed and left focused is not saved. The typed text should be kept as .NET keeps it.

At save time, each child table's CurrencyManager is ended. Then every view manager of that table either cancels a new, untouched line or ends the current edit. For grid lines that covers it. A line shown in plain bound text fields is different. Mono pushes a field's text into the row only when the field is left, so the focused field's text is still only in the control. EndCurrentEdit then commits the row without it. The Untouched check may even see the new row as untouched and cancel it.

So before deciding between cancel and end, I walk each view manager's Bindings and call WriteValue on the binding whose control ContainsFocus. I guard with cm.Count > 0 so that an empty view gets no write. Writing only the focused field avoids pushing stale text from others. The test should type into a new line through keys, leave the cursor in the number field, save via NavigatorEvents, and reopen the form to check that the number is kept.